The test for PageIndex checks the neighbour pages' turn with a 30-degree TransformAngle. That gives ±0.5 in M13, a value a wrong rotation formula could also produce. The test should use an angle that pins the full turn unambiguously.

PageIndexScrollsToThePageAndTurnsItsNeighbours adds four pages and sets TransformAngle to 30. It sets PageIndex to 2 twice and checks three things: one page change, a content offset of 2 * 324, and M13 of the current page and its neighbours. The comment says a turn about the y axis by a puts -sin(a) in M13, so at 30 degrees the expectation is -0.5 and 0.5. But 0.5 is also cos(60°), and it could come from a halved or otherwise mis-scaled angle. A broken conversion could therefore still pass.

At 90 degrees, sin is exactly 1. The left neighbour should show -1, the right should show 1, and the current page stays at 0, all within 3 decimal places. This change only touches the test, not the code under test. The frame setters elsewhere are being tidied to use `with` expressions, which probably does not change the layout this test depends on.